The user master screen's code-behind is hard to read and maintain. Its layout setup writes every position, size and colour in hexadecimal, so nobody can tell at a glance that a button is 25 pixels tall. The Load handler is named after a "FrmUserLogin" form, but the control is ModUserLogin. The add and edit handlers call their dialog variable `update`, which reads like a verb. I want this file tidied so the numbers, names and flow are obvious. The screen must look and behave exactly as it does today: same layout, same colours, same dialogs, same refresh.

Right now the control's InitializeComponent sets nearly every Point, Size and Color.FromArgb argument as a hex literal: 0x27, 0x30a, 0x18c, 0x19, 0xe5 and so on. A few values are already decimal, such as the 30-pixel button widths and the 786 width of pMain. That mix makes the layout hard to compare or adjust. The Load event is wired to a method called FrmUserLogin_Load, although base.Name is "ModUserLogin". btnAdd_Click and btnEdit_Click both build a DlgUserAddUpdate in a local called `update`. btnEdit_Click also reads is_active into a temporary bool `flag` only to turn it into "Y" or "N" a few lines later.

Nothing here is broken. The problem is readability, so the rule for the whole job is that runtime behaviour stays identical. I convert each hex literal to its exact decimal value and check every one. 0x27 is 39, 0x30a is 778, 0x18c is 396, 0x24 is 36, 0x19 is 25, and 0x23, 0x43 and 0x63 are 35, 67 and 99. 0x85 is 133, 0xc9 is 201, 0x17 is 23, 0x152 is 338, 0x318 is 792 and 0x1fb is 507. 0x2b is 43, 0x1b8 is 440, 0x3ae is 942 and 0x201 is 513. In the colours, 0xff, 0xfd, 0xe5 and 0xe8 become 255, 253, 229 and 232. One transposed digit would silently shift a control, so I compare each pair, not just skim them. Another dialog in this namespace sets the same BackColor in hex, and I give it the same decimal form so the two read alike.

For the Load handler I rename the method to ModUserLogin_Load so it matches the control. The subscription in InitializeComponent has to change with it, or the build fails. Other code might attach the old name directly, though probably nothing does since it is private. I still search the project for FrmUserLogin_Load before I finish. The comment at the top of the handler says Tag must hold an AccessControl before Load. That contract does not change, and I leave the body alone.

In the two click handlers I rename `update` to `dlg`. Everything else stays as it is: IsNew is set, a fresh UserLogin is assigned, LoadUserList runs only on DialogResult.OK, and Dispose is called followed by setting the variable to null. I could move to a using block, but that changes the structure and is outside this tidy-up. I also inline the is_active cast straight into the IsActive assignment. The cast still runs after RoleName is set and before ShowDialog, as it does now. If the cell holds DBNull, it throws at the same point as the existing (bool) unboxing, and the comment warning about DBNull still holds.

I cannot do a mechanical search-and-replace on the hex, because some numbers such as TabIndex values and Padding are already decimal and must stay untouched. The designer resources are not affected: the resources.GetObject keys refer to control names, and no control names change.

To check the work, the screen should open with the grid, head panel and buttons at the same positions and sizes as before, in the same colours. The Load handler must still fire, which I confirm by seeing the grid populated after construction. Editing a row must still pass through the same id, login, full name, role and an IsActive of "Y" or "N". Adding or editing and then pressing OK must still reload the list.